The story-screen test helper that gets a story node's QR does not see what the player sees. It watches the 11-40 notification and re-encodes its text. Now that the QR show screen is live, the helper should read the real pixels shown on that screen, so the tests cover the actual display.

Today ShownQR unlocks StoryItem1, watches "11-40", and taps through the timeline into the node's detail. It then taps btnShowQR, answers the offline clock box and steps the player. After that it takes the Type of the single 11-40 notification it saw and encodes that string itself with QRCodeProcessor at 256×256, level L. It had to work this way because the QRShow mediator was not registered, so nothing rendered the screen. With QRShowMediator now registered in GameFacade, the screen exists, and re-encoding in the test would hide any mismatch between the payload and what the screen draws.

So I will drop the Watch and the local encode. After the step, I will return the mainTexture of the UITexture on QRShow/Panel/QRCode. Before that, I will assert that QRShow/Panel/storyUI/txtNodeName reads "A Letter Home", so a blank or wrong screen fails here and not in a later scan. Callers probably feed these pixels to the camera on another device, so they must decode as before. That still needs checking when the tests run.